Importing a word list that the app saved itself should give back exactly the words that were saved. At present the first entry can come back with a stray invisible character, so it no longer matches the original word. A save-then-import round trip should be lossless.

Export writes rtfWordList with SaveFile as UnicodePlainText. importWords reads the file back through rtfWordList.LoadFile with the same stream type, then splits the box's Text on "|#-#|" with RemoveEmptyEntries. My suspicion is that LoadFile's plain-text path does not strip a leading byte-order mark, so U+FEFF probably ends up in front of the first key. Staying on the control's loader and trimming that character afterwards would patch the symptom while still depending on how the control parses the stream. I would rather read the file with File.ReadAllText and Encoding.Unicode, which handles a BOM itself, and assign the result to rtfWordList.Text so the later code that reads Text stays the same.

ReadAllText follows a UTF-8 or UTF-32 BOM if the file has one, and reads BOM-less files as UTF-16 LE. An empty file gives an empty array. The comment on the export side refers to LoadFile, so it needs rewording to point at the Unicode read instead. A test should save a known list and import it again, then check that the entries are identical, with extra attention to the first one.